When a user picks a record from the lookup grid after filtering or reordering it in table mode, the form sometimes returns a different record than the one clicked. Picking a row should always return exactly the record shown at that grid position, along with its RowId.

Right now AplicarReg takes IndexDgWSelecc, which is a grid row index, and uses it directly as an index into Dt.Rows. It reads RegistroSelecc and the optional RowId column that way. The method's own comment admits the flaw: in table mode a filtered grid index can differ from the same row's place in Dt. So once the view is filtered, and probably also once it is sorted, the wrong DataRow comes back. Rather than rebuild a mapping from grid index to Dt position, I will take the row bound to DATAGRID_Consulta.Rows[IndexDgWSelecc], cast its DataBoundItem to DataRowView, and use that view's Row. This stays correct whatever filter or sort the view carries.

RowId is then read from RegistroSelecc itself, so the two values can no longer disagree. The existing try/catch still covers a missing RowId column, and in that case RowIdSelecc keeps its earlier value. The cast assumes the grid is bound through a DataView. I need to check that every mode feeding this grid binds that way, because an unbound or new-row item would break the cast. The comment also needs updating. A test should filter the grid, select a row whose grid index differs from its position in Dt, and assert that both RegistroSelecc and RowIdSelecc match the row shown.